In the menu's car shop, one press of the buy button should buy only the car that is currently selected and take its price from the saved currency exactly once. At present the purchase code runs as a string of separate checks, so after one car is bought the code keeps going. If the selection or currency it sees next also qualifies, more can happen in the same press. Players must never be charged twice or given a car they did not pick, because currency and unlocked cars are saved between sessions.

The purchase handler in MenuHandler checks CarSelectionCounter against each car number with a price threshold: 10000 for car 2, 16000 for car 3, 24000 for car 4, 30000 for car 5 and 50000 for car 6, with at least one earlier case before these. Each check is an independent if. A matching branch sets the Car_N key in PlayerPrefs, recomputes CurrentCurrency by subtracting the price from the saved "currentCurrency", refreshes CurrentCurrencyText and calls CarSelectionCounterHandler. Evaluation does not stop after a purchase, so every later check still runs against the updated state. If CarSelectionCounterHandler changes CarSelectionCounter, which I still need to confirm, a second branch can match and charge again in the same press. Anything that follows the chain and should only run when nothing was bought would also behave wrongly; I need to look at what comes after the car 6 case too.

Since a given selection maps to exactly one car, the branches are meant to be exclusive. Turning every check after the first into an else if makes that explicit: at most one purchase per call, whatever CarSelectionCounterHandler does. A return after each purchase or a switch over a price table would also work. Else if is the smallest edit, keeps the existing per-car bodies as they are, and lets any trailing else bind to the whole chain.

Cases that should not change: if the selected car is too expensive for the current balance, no branch fires, as before. A balance exactly at the price still buys, because the comparisons stay >=. A test should select car 2 with exactly 10000 saved, press buy once, and check that Car_2 is set, the balance is 0 and no other Car_N key changed. It should also check that a too-low balance leaves both the currency and the keys unchanged.